The loading button in WorkingTimer's custom Android elements keeps its spinner animation running forever once loading has started. It runs even after loading is switched off or the view leaves the window. The spinner should stop when loading ends or the view detaches, so it stops wasting work and holding references. When loading starts again, it should rebuild cleanly.

At present OnDraw builds a RotateDrawable the first time it draws in the loading state. At the same point it starts a local ValueAnimator whose update handler writes AnimatedValue into _angle. Nothing keeps a reference to that animator. SetIsLoading only flips _isLoading, so turning loading off never cancels it. The animator keeps ticking, and its handler probably keeps the view alive after the view is detached. I'll keep the animator in a field, _animator, and add one StopLoader helper. It cancels the animator, then clears both _animator and _dLoading.

Clearing _dLoading matters because OnDraw probably only creates the drawable and animator when _dLoading is null. Resetting it lets the next loading draw rebuild both, including after the view is reattached. SetIsLoading(false) and OnDetachedFromWindow both call StopLoader. The detach override must still call the base method. A test should check that stopping loading or detaching cancels the animator. It should also check that loading again starts a fresh, running animator.